The bridge command names, such as "shutdown", "hello", "getBattery", "getWearState" and the "sound.*" family, are typed out as bare string literals wherever they are sent or matched: in the command server's dispatch, in the sound command host, and in the command-line client. A typo on either side compiles without complaint and only shows up at runtime as an unknown command. I want each wire name to be defined once and used by both senders and handlers. The names sent over the pipe must stay exactly as they are today, and existing matching rules must keep working.

Today BridgeCommandServer recognises commands by comparing request.Command against inline literals. Before anything else, "shutdown" is checked with StringComparison.OrdinalIgnoreCase. It is checked again, the same way, after the reply is written, to decide whether to invoke _shutdownRequested. "hello" is checked with StringComparison.Ordinal. Everything else goes through a switch on request.Command, with case labels such as "getBattery", "getWearState", "getCaseState", "getNoiseMode", "setNoiseMode", "getConversationAwareness", "setConversationAwareness", "getCapabilities", "getStatus", "getAapInterfaces" and "getReadiness". The client side repeats some of these strings. The CLI sends "shutdown" and polls "getWearState", and SoundCommandHost has its own switch over "sound.status", "sound.bind", "sound.apply" and the rest.

The problem is duplication without a shared definition. The shutdown literal alone appears twice in this file and must agree in both places. Otherwise a request could be acknowledged as a shutdown but never trigger the host stop, or the reverse. Nothing ties the client's spelling to the server's. A single misspelled character would fall through to whatever the switch does for unknown names, and the compiler would never warn.

I'll introduce one shared holder, BridgeCommands, with a constant for every wire name. Then I'll replace each literal in the server, the sound host and the CLI with a reference to it. The fields have to be const strings rather than static readonly ones, because the switch statements use them as case labels and C# only accepts compile-time constants there. An enum plus a name mapping is another option, but it would force a parse step. It would also change how unknown names flow through the existing switches, which is more than this needs. Plain constants keep every comparison exactly as it is today.

The important detail is that matching semantics must not shift. Shutdown must still be compared case-insensitively, both in the early accept and in the post-write check. So I keep the StringComparison.OrdinalIgnoreCase arguments and only swap the literal for BridgeCommands.Shutdown. Hello stays Ordinal. The switch cases remain ordinal and case-sensitive, as a C# string switch already is. The comments about shutdown being the only case-insensitive command stay accurate. Each constant's value must be byte-for-byte the old literal, including the camel-casing and the "sound." prefix, or older clients would break.

Beyond this file, the same swap applies to SoundCommandHost's case labels and to the CLI's SendAsync calls for shutdown and getWearState. The CLI's JSON output label command = "shutdown" is a report field, not a command sent over the wire, so I leave it alone. Any other place that builds requests by name probably deserves a search for leftover literals too.

Tests should pin the wire contract. Each constant should equal its expected string. A request with "SHUTDOWN" or "Shutdown" should still succeed and fire the shutdown callback only after the reply. Differently cased forms of other commands, such as "GetBattery", should still be rejected rather than dispatched. "hello" should route to HelloAsync, and a sound command should still reach the right handler.